The RSS reader misreads publication dates that carry an "GMT+8" offset. A feed item dated "Fri, 01 Jan 2010 12:00:00 GMT+8" comes back as 12:00 UTC, when it should be 04:00 UTC. The reader treats the offset as if it were plain GMT. Items with no pubDate at all are not handled cleanly either. Dates must be right so items sort and display correctly. The wanted outcome is that "+8" and "-8" offsets are honoured, and that an item without a date still comes back, with DateTime.MinValue as its date.

Today ConvertDatetime swaps "GMT+8", "GMT 8" and "GMT-8" for plain "GMT" and then calls DateTime.Parse. The comment says this is done because the parser reads "+8" as "+88". Stripping the offset does make the string parse, but it throws the offset away. A time written as 12:00 at +8 then comes out as 12:00 UTC, eight hours off. The existing test even asserts the wrong value, 12:00 UTC, for item one. Also, when an item has no pubDate, an empty or null string reaches DateTime.Parse, and that probably throws.

Instead of dropping the zone, I'll rewrite it as a proper numeric offset that DateTime.Parse understands. "GMT+8" and "GMT 8" become "+08:00", and "GMT-8" becomes "-08:00". Treating "GMT 8" as positive matches how the old code grouped it, since a "+" is probably lost by URL or form decoding somewhere. I'll add a guard at the top of the method: null or whitespace returns DateTime.MinValue. I'm not writing a general offset parser. Only the ±8 forms are handled, as before. Other offsets still depend on what DateTime.Parse accepts, and that is worth a look later.

For the test, I'll add a third item with no pubDate to the feed and expect three items. Item one must read 04:00 UTC on 2010-01-01. Item two, in plain GMT, stays at 08:30 UTC. Item three's PubDate must equal DateTime.MinValue. I compare that raw, without ToUniversalTime, so a local shift can't move it.